The secondary Y axis controls in the chart panel misbehave in three ways. The Y2 interval field and button appear even when the code just above has decided they should not. When the selected CNV or ratio series loses its data, the panel switches to VIC even if VIC is unavailable, and then stops refreshing. Choosing the ratio view never applies the ratio-specific axis setup. I want the interval field shown only when appropriate, a sensible fallback when VIC is unavailable, and correct ratio handling.

In the Y2 setup near the top, a conditional block decides whether textBoxY2Interval and textBorderlessButtonY2Interval should become visible. Right after it, one chained assignment sets max, min and interval controls all to visible anyway. So that conditional has no effect. I will remove only the two interval controls from the chained assignment. Max and min stay unconditionally visible, and the interval pair follows the preceding condition. I still need to check how the interval controls are hidden on the other path. If nothing resets them, they could stay visible from an earlier pass.

In the refresh routine, when the checked radio button (CNV, Ratio or Ratio2) no longer has data, the code checks radioButtonShowVIC and returns. If VIC has no data, that button is probably disabled, and the code still checks it. The result is a disabled selection, and axis defaults and field visibility are not refreshed on this pass. I will keep the VIC fallback and early return when radioButtonShowVIC.Enabled is true. Otherwise I will check radioButtonShowNone and let the pass continue so the rest of the setup runs. Checking a radio button probably raises its CheckedChanged handler and may re-enter this routine. Returning early in the VIC case likely relies on that, so I will keep it. I will update the comment to match.

Further down, the else-if meant for the ratio view tests radioButtonShowCNV.Checked instead of radioButtonShowRatio.Checked. It looks like a copy of the CNV branch. With the ratio button checked, this branch never runs and the ratio axis setup is skipped. I will correct the condition. Tests should cover several cases. A lost CNV or ratio series with VIC data present should switch to VIC. With VIC absent, it should switch to None. The ratio selection should run the ratio branch. The Y2 interval controls should no longer be forced visible.